The progress bar never raises SizeChanged when it is resized, so anything subscribed to that event never runs. Resizing should raise SizeChanged exactly once, like a stock control does. Separately, every resource rebuild leaks the two fill brushes, and it should not.

The size-change override rebuilds resources with CreateResources and then calls base.OnResize(e) instead of base.OnSizeChanged(e). The comment above that call already admits that SizeChanged subscribers are reached only through whatever OnResize raises. In WinForms, the base OnSizeChanged is probably what raises SizeChanged, so skipping it means no subscriber is ever notified. I'll call base.OnSizeChanged(e). That should still run the resize handling through the normal base path, without firing the event twice. I won't keep the OnResize call alongside it, because it would probably run that handling twice. The test subscribes to SizeChanged on the progress form's bar, widens it by 10, and asserts the handler ran exactly once. That count of one should catch both a missing event and a doubled one.

In CreateResources, topBrush and bottomBrush fill their rectangles and are then dropped without being disposed. This leaks GDI handles on every resize. I'll dispose both right after the two FillRectangle calls, inside the block that owns the Graphics. If a fill throws, they still leak. That is no worse than the current code, and wrapping them in using blocks would be an option if that case matters.